The "no slot" sentinel on device descriptors is a bare -1, written and compared by hand in the proxy disconnect paths, the aggregator and the responders. That makes intent unclear and lets the places drift apart. I want one named value for "unbound from any slot", used everywhere.

In this file, the proxy sets DeviceDescriptor.SlotId to -1 in two places. One is the release path that drops Commander and TxcvrCommander. The other is the port-close path, right after NotifyPortMsg("Closed", ...) and before _multiPortAggregator.DisconnectHandler(Id). Comments in both spots explain that -1 tells viewmodels to drop the device. Other code compares against the same literal: the MagSyn2MpResponder guard and the MultiPortAggregator master-node check. Every writer has to agree on the exact number by convention. I am replacing the literal with Infrastructure.Mag.SlotId.None. I use the fully qualified name here, probably because plain SlotId would resolve to the descriptor property inside this namespace.

This has to change together with the magProxies reset loop, the aggregator's comparison and the responder guard, or a reader and a writer could drift apart. I should check that SlotId.None still equals -1. Viewmodels that test for -1 directly, and anything persisted, need a look. A test should disconnect and close a proxy, then assert that its SlotId equals SlotId.None and that the responder drops readings for it.